Saving and loading break on any platform other than Windows. Every path under the streaming assets folder (the Save folder, per-save subfolders, Tmp, and files such as files.csv, Manager.csv, School.csv, Tournament.csv) is built with backslash separators. On macOS, Linux and mobile a backslash is an ordinary filename character, not a separator. So the game creates oddly named flat files, fails to find existing saves, and the import of save folders never succeeds. Save, load, import and delete should work the same on every platform Unity targets, while Windows keeps working as it does now.

Right now SaveDao and the other DAOs (TrainGameEntryDao, TournamentDao, TrainScheduleDao, ManagerDao, SchoolDao and more) build paths by adding pieces like @"\Save\" or "\\Tmp\\Manager.csv" to Application.streamingAssetsPath. On Windows that resolves fine. Elsewhere, Directory.Exists, CreateDirectory, File.WriteAllText and File.Copy get one long name with backslashes in it, so nothing lands in a real Save subfolder. Later loads such as LoadSaveFileNames or LoadNowTurn then read the wrong place or throw. ImportSaveFile also splits the folder name off with LastIndexOf(@"\"), and on those platforms that finds nothing, so the method returns 0 right away.

The fix is to use forward slashes everywhere. .NET on Windows accepts "/" as a separator, so one literal works on all platforms. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic, but the code builds every path by plain concatenation in dozens of places. Swapping each literal keeps the shape of the code and the review easy, and it fixes the bug the same way. I have to do it in every DAO at once. Mixing styles would leave some files written to one place and read from another, so I also need to search the other files that change for leftover "\\" or @"\" segments.

The edge case that worries me is ImportSaveFile and ImportSaveFiles. They take a path from the caller and now look for "/" with LastIndexOf and Substring. If a caller passes a native Windows path from a folder picker, it may contain only backslashes. Then the "/" search returns -1 and the import quietly does nothing. Those callers still need a look, to see whether they hand over forward-slash paths. On the other hand, mixed separators in the paths we build ourselves are fine on Windows, since it accepts both.

For tests, I want a save, reload and delete round trip under streamingAssetsPath that really creates Save/<name>/Manager.csv and the other files as nested folders, not flat names. I also want ImportSaveFile given a "/"-separated folder that holds a Manager.csv, checking that it reads the folder name after the last "/" and finds files.csv in the parent. Both should pass on Windows and on a non-Windows build.